The fighter in this controller misbehaves in three ways. It stays "grounded" after jumping while an untagged collider sits under its down ray, and the ramp pull may survive after walking from a ramp onto ground. A Jump double-tap in flight can also dash on top of the flight handling. A held Ki blast released before the max never fires. Each case should behave correctly.

The down ray cast now sets grounded and clears voando only when it hits something tagged "Ground". Any other hit leaves grounded as it was, so a trigger crate under the ray keeps the fighter grounded after a jump. naRampa is never cleared on a Ground hit here, which is probably why walking off a ramp onto ground keeps the ramp pull. I'll make the first cast own both flags: a Ground hit sets grounded and clears naRampa, and any other hit clears both. The second cast then re-sets them on a "Rampa" hit. This keeps the two-cast structure instead of merging them, and the comment on the second cast needs updating to match. The same fix is going into the sibling controllers.

The dash check only tests doubletaptimer and Ki, so it also runs while voando is true. The flight path probably handles the same double tap with its own Ki rules, so adding !voando leaves the flight case to that path. The tap coroutine zeroes kiblastCharge unconditionally after 0.3 seconds. That wipes a charge that has passed 0.3, so the release path sees nothing and no blast fires. I'll reset the charge only inside the branch that fires the tap shot. Tests should cover an untagged collider under the ray clearing grounded on a jump, a ramp-to-ground walk ending naRampa, one dash per in-flight double tap, and a 0.5 s hold producing exactly one blast.